The long-tap interview test for the sample survey proves the range error on Age, but it does not check the sample's rule that respondents must be 15 or older. An in-range age below 15 should stay on the Age page with the check's message shown under the question. Without a test, that rule could break unnoticed.

Today LongTapOnTheSurvey_RunsTheInterviewPageByPageAndReturnsToTheList steps through the sample with the Do helper. It types 200 and expects the "between 0 and 120" range message while still on the Age page, then types 33 and goes on to Employed, Occupation and the end page. Its route comment lists only Name, Age (0..120), Employed, Occupation and the end page. It never mentions that Name is the key, and it never tries a value that passes the range but fails the age check. So the check's rendering is not tested at all.

Between the out-of-range step and typing 33, I'll add a step that types 12, taps Next and shows the page. The output should contain the question followed by an indented "Respondents must be 15 years or older." line. I strip carriage returns so the newline comparison also holds with Windows line endings. Typing 33 afterwards still has to move forward, which shows the check clears once the value is valid. I'll also update the route comment to cover the key and the check.